The cue editor's field-layout loop reads each entry of SettingShowCueFields, but its loop variables are called moduleFieldData, moduleFieldDataArray and moduleFieldName, even though only one of the many field names is "Module". A reader easily takes the loop to handle module-specific data, when it actually lays out every cue field: Area, Cue, Name, the time fields, Price and so on. The names should describe what they hold, a generic field entry and its name, so that the layout code is easier to read and maintain. Behaviour must stay exactly as it is.

Right now the cue field setup loop goes through Properties.Settings.Default.SettingShowCueFields. It splits each entry on '|' and, when the last part is "1", takes the first part as the field's name. A long if/else-if chain then routes that name to the matching helper: ComboSetFieldsUp, ItemSetFieldsUp, BaseSetFieldsUp, TimeSetFieldsUp, NumberSetFieldsUp or DecimalSetFieldsUp. Each is called with the name, a label and a control. After the chain, any non-empty name takes a layout slot. The variables carry a "module" prefix, which is misleading. Only the first branch handles the module combo; the rest handle Area, Cue, Stash Item, Name and so on. The code runs correctly, but the naming suggests it is scoped to modules.

The cause is probably that the loop began as module-field handling and grew. Either way, the fix is purely a naming change: moduleFieldData becomes fieldData, moduleFieldDataArray becomes fieldDataArray, and moduleFieldName becomes fieldName. These are locals, so renaming them cannot affect anything outside the method. Every use sits inside this loop body: the split, the Last() and First() checks, each string comparison, each argument passed to a setup helper, the "Cue" case that appends " Number", and the Length > 0 check. The modules field and moduleComboBox keep their names, because they really do refer to modules.

I could instead go further and turn the chain into a switch or a lookup table that maps names to handlers. The DMX field loop elsewhere already uses a switch. That would be a real restructuring, though. The branches are not uniform: Module increments currentFieldNumber an extra time, Stash Item sets hasItemButton, Break Time disables its text box, and Cue and the fire-type branch fill combos. A table would have to carry all of those special cases, and doing it in the same change as a rename would hide the behaviour-neutral part. I keep this change to the rename only.

The DMX field loop has a similar naming problem: it calls each setting entry fieldIndex, though it is a "Name|flag" string, not an index. I rename it to fieldData too, so that both layout loops describe their entries the same way. Its values array and field variable already read fine. I leave those alone, along with its switch body.

As for edge cases, none change. An empty first segment still skips the slot increment. An unrecognised but non-empty name still takes a slot. Entries whose last segment is not "1" are still skipped. The "Cue" label still reads "Cue Number". I have to be careful that no occurrence is missed: a leftover moduleFieldName would simply fail to compile, so the compiler catches partial renames. I should also make sure nothing else in the method declares a fieldName that the new name would shadow or clash with; I will check that before settling on it.

Since behaviour is meant to be identical, a test should show that the cue form builds the same layout as before for a given SettingShowCueFields value. The same labels and controls should be placed, in the same order and rows, with Module on its own row, the item button flag set when Stash Item is enabled, and the break time box disabled. The DMX form should be checked the same way. If no UI tests exist, a build plus a manual look at both forms with a few enabled and disabled fields is enough.